When a node's formula is recalculated, the nodes it references are looked up among the old view models by their value rather than their code. The referenced node is not found, or the wrong one is matched. Formula nodes then fail to recalculate correctly, for example after a putnode that sends values and formulas. The lookup should match each referenced node by its code.

In both formula-handling branches, the code gets the node codes a formula references. One branch uses result1 entries whose Value holds a code and a company. The other uses FormulaExtractor.ExtractCodes. For each referenced code it finds the matching entry in oldViewModels and then reads its AssignmentType to choose how to resolve it. The match compares b.Value against the code. That is comparing a node's value to a code, so it usually misses. FirstOrDefault then returns null, and the next line, oldNode.AssignmentType, throws. In the other case it picks an unrelated node whose value happens to equal the code.

The fix is to compare b.Code in both places. I am not adding a null guard here, because an unmatched code after this should be a genuine data issue, though that may be worth a look later. The controller now calls UpdateNodeValues and UpdateNodeFormula after updates, so this path runs on putnode. A test should put a value on one tree and confirm that a formula tree's nodes referencing codes like 7101 and 7102 resolve through their codes.